In each stage manager's SetSerif method, the close-up objects that get dialogue hooks are held in locals named upobj, upobj1, upobj2 and so on. Across four stage classes the names tell a reader nothing about which scope, sand pile, ocarina, statue, torch, mural or ornament each one refers to. That makes the dialogue wiring hard to check against the Japanese object keys. Each local should be named after the object it holds. Behaviour stays the same.

In GameStage04.SetSerif I look up four UpObj instances by their Japanese keys through GetUpScreen.GetUpObj and attach show events that call TextWindowShow. The ocarina's event chooses between two dialogues based on the "オカリナ砂取れた" session flag, which is read each time the close-up opens. The code works, but the locals are upobj1 through upobj4, so I have to read the string key to know what each one is. This is purely a naming problem. I'll use scop, sand, ocarina and floorpic. The scop spelling is a bit odd, but I'm keeping it. A comment or a lookup table could also clarify things, but descriptive local names are the least intrusive fix.

The same pattern appears in the SetSerif methods of GameStage01, 02 and 03, so I'll rename those in the same pass. Objects that show up in several stages get the same name everywhere: 床絵St01 becomes floorpic and 土器02St02 becomes ornament02. I need to keep every key string, dialogue key and lambda body exactly as it is, including the ocarina's conditional. There is no new behaviour to test. A quick check that each stage still shows the right dialogue when its close-ups open is enough, along with a clean compile.